In CheckNeedSync, the local flag for "there is no real next action" is called nil, which is easy to misread as a null check and hides its purpose. It should carry a descriptive name so the sync condition reads clearly, with behaviour unchanged.

CheckNeedSync computes a boolean that is true when nextAction is null or is a SyncroStateAction.Action_YIELD. It then uses that flag, together with the context's isSyncStart and isSyncDone, to decide whether to start syncing. The name nil says nothing about the yield case and reads like a language keyword, so anyone scanning the condition has to go back and re-read the assignment. I'm renaming it to noNextAction. That name covers both cases: there is no action, or the next action is only a yield.

The flag is used only inside this method, in the single if condition that follows it. No other code should need to change. I'm not changing the expression or the branch logic, so behaviour stays identical and there is nothing new for a test to cover. The nested check of commandTime against 0 inside the commandTime > 0 branch probably deserves a separate look, apart from this rename.